ObserverIdentifier's static constructor names the type it passes to LicenseManager.Validate only as a bare number (33554733) resolved through ParamsTestFilter.ResolveTypeHandle. That is unreadable, and it breaks silently if the number ever stops matching the class. The type should be named directly in the source.

Today the static constructor calls Objects.MethodIssuerObject.OrderAccount() first. It then passes LicenseManager.Validate the result of Type.GetTypeFromHandle on ParamsTestFilter.ResolveTypeHandle(33554733). Nothing in the source says which type that number stands for. It is presumably the class itself, and I should confirm that before relying on it. I would rather not keep a mapping table in sync by hand: typeof(ObserverIdentifier) states the intent, survives renames and reordering, and does not depend on a helper in Filters.

The same pattern appears in ListenerIdentifier, ExporterIdentifier, RecordIdentifier, InstanceIdentifier, GetterProcessMessage, RuleIdentifier, InfoComparatorConsumer, WatcherRulesContainer, StructComparatorConsumer, BroadcasterRulesFilter and CustomerMapperLicense, and each gets its own typeof. OrderAccount must still run before Validate, and NoInlining stays. Once every site is done, I need to check whether ResolveTypeHandle still has callers. A test should pin down that the first use of ObserverIdentifier validates exactly typeof(ObserverIdentifier), with OrderAccount called first.